The FTP function block does not reliably turn its IEC string inputs (host address, user, password, path and filter) into .NET strings, so the FTP command is built from wrong or unusable values. These five fields need to arrive as the exact text set in the PLC program.

Right now each input is converted by passing the pointer from `GetIecString()` straight to a `string` constructor. The IEC string buffer is probably a null-terminated single-byte buffer. Without an explicit pointer type, that call either does not bind to the constructor I want or reads the bytes the wrong way. The same pattern appears in the parametrization block, so I will fix it the same way. In each case I cast to `sbyte*`, which picks the null-terminated 8-bit `string` constructor. I am not adding a helper for this. The code already uses inline conversions everywhere, and each call site stays one line.

One edge case is an empty filter. It has to come through as an empty string so the existing `IsNullOrEmpty(Filter.Trim())` fallback still runs. Non-ASCII bytes in a password or path are another edge case, and I should check how the 8-bit constructor decodes them. A test should set known ASCII values on all five inputs and check that the .NET fields match exactly. It should also cover an empty filter.